Structures still use their own nested enum to say they have no inventory, while inventory kinds are moving to a shared type. The context-menu check that decides whether to open an inventory menu for a structure should use the shared type, so the project compiles and behaves consistently.

When a structure is clicked and it has no loading-site behaviour, the context-menu code checks `structureAsset.inventoryType` against `StructureAsset.InventoryTypeName.NoInventory`. If it differs, the code opens the inventory context menu. The inventory type is probably being lifted out of `StructureAsset` into a standalone `InventoryType` enum with a `None` member, so the old nested name no longer resolves. The same cleanup touches other files. `ResourceType.None` becomes `Undefined`, blueprint asset lookups are now cast to `StructureAsset`, and `Cursor` is fully qualified as `UnityEngine.Cursor`, which suggests a project-level `Cursor` type now exists.

I only swap the comparison to `InventoryType.None` and keep the branch logic as it is. I still need to confirm that the new `None` has the same meaning as `NoInventory` for every structure asset. That matters most for serialized assets, whose stored enum values could shift. A test should check two things: a structure with no inventory opens no inventory menu, and one with an inventory still opens `StructureContextMenu`.